Some failures in the power supply drivers do not reach the caller today. One example is a calibration array that is too short. Reboot is another concern, because the tests never confirm that a unit reconnects after one. Failures should surface as exceptions that the caller can catch. The device tests should check, for every supply model, that a reboot leads to a reconnect, just as they already do for a reset.

The EG303 test file already runs its fault-clear and CSV column checks. It has a test, Reset_MakesTheUnitReconnect, which calls psu.System.ResetOutputs and waits until the connection state goes from Connecting to Connected with the new serial number. Reboot gets no such check, and nothing confirms that a bad calibration call surfaces as an error. A twelve-entry calibration setter handed a one-element array probably runs off the end of it. If that error is swallowed on a worker thread or in a poll loop, the caller never learns the call failed. The driver side probably has to let the exception propagate, and that part still needs a look.

For the tests, I am adding a shared DeviceUnderTest.RebootReconnects helper that takes the psu and its Reboot action. I use it instead of copying the state-list wait into every model's test. I am renaming the reset test to ResetAndReboot_MakeTheUnitReconnect. Inside it, I call the helper after the serial check, so the reboot runs on a unit that has just reconnected. The short-array case is pinned with Assert.Throws<IndexOutOfRangeException> on psu.Beam.SetCalibration_WithStoreOption, passing a single NaN and store set to true. I place that check before the CSV assertions so the later column checks still run against a live connection.